The inside-world metadata setup no longer matches its neighbours. It still calls the old relive-count accessors on the previous metadata and the old challenge lookup table, so the file fails to line up with the renamed members elsewhere. The config table also refers to this class's factory and accessors by its own short names, and those names are missing here. Carried-over relive counts and challenge items should keep loading as before, and the config table should reach the values it expects.

Today SetUpInsideWorldMetaData copies _numberOfExtraRelives from an existing InsideWorldMetaData and then reads the used-relive count through GetAsUsedRelives and SetAsUsedRelives. After that it fills _challengeItemList by looking each id up in InsideWorldConfigData.kChallengeIdToMeta. Those names probably no longer match the members the rest of the project uses. I point the used-relive copy at GetNumberOfUsedRelives and SetNumberOfUsedRelives, and the challenge lookup at InsideWorldConfigData.ChallengeItems. The doc comment has to say that ids must index ChallengeItems. A missing id should still throw, but whether that is a bad index or a missing key depends on ChallengeItems' type, which I still need to check.

The config table calls this class by short names such as aqgh, zft and zfv. I keep the real logic in the descriptive members and add one-line forwarders. aqgh goes to ReplaceOrNewInsideWorldMetaData. The getters cover the constructor values (life time, relive cost, score-to-convert, challenge id list, initial free relive), followed by the max and extra relive counts and the user score. Renaming the descriptive members would break every existing caller, so forwarding is the smaller move. A comment records the order in which the table expects these names.

Some names are reused with a different signature. zfv() returns the score-to-convert value, while zfv(int) sets the maximum relive count. zfx() returns the maximum relive count, while zfx(int) sets the extra relives. C# separates these by parameter list, but the pairing is easy to misread. A test should check each short name against the field it reaches, including both sides of zfv and zfx. It should also confirm that used and extra relive counts carry over when the metadata is rebuilt, and that an unknown challenge id still throws.